When a GameObject is printed, only its name, active state, tag and world position are shown. Orientation is missing, and for UI objects so is their size. Both should appear in the summary line so objects can be inspected without extra digging.

Show prints a single header line per GameObject: its name, whether activeInHierarchy is true, its tag and transform.position. After that it lists the non-Transform components and their public members. Transform data is skipped in that listing, so the header is the only place the transform appears, and it omits rotation entirely. For UI elements using a RectTransform, the size is also invisible, even though it is often the most useful property of a RectTransform.

I'll add rotation as transform.eulerAngles, since degrees are easier to read than a quaternion. I'll add the size only when the transform is a RectTransform, using a pattern match to read sizeDelta, so ordinary objects get no dangling empty field. No other code needs to change. A test should check that a plain GameObject's line ends with rotation and no size, and that a UI object's line appends the size after rotation.